Several weather HUD helpers sit in the wrong place. The card builder and the lookahead that finds when the shown environment changes are at the bottom of this file, after the boundary-timing helper, far from the title, hazard and "changes to" line code they work with. That makes the card logic hard to follow and easy to edit twice. I want them kept beside those related helpers, with no change in what any HUD card shows or when.

Card builds the title, then the hazard lines from Lines(f), then up to seven tail lines. It trims the title and hazards so the card stays at eight lines and the tail keeps precedence: a tail of 3 leaves the title plus 4 hazards, and a tail of 7 leaves the title alone. ChangeStep walks up to maxSteps periods through nameAt and returns the first step whose name WeatherHudRules.ForecastShown treats as different. It returns 0 when nameAt is null, when current is empty, or when the lookup gives an empty name. Neither method is wrong. They are just out of place, so I am moving them verbatim next to Title, Lines and Next rather than rewriting them. Moving them also lets me drop the using static System.Math import, since Card's Min was its only user here and SecondsToStep already calls Math.Max by name.

The same cleanup moves SetEnvironmentTime into WeatherEnvironmentForecast and the block Lines builder to its proper file. SetEnvironmentTime calls NativeWeatherRules.ChangeStep, so the destination has to be reachable under that name. Any other callers of Card or ChangeStep still need a look to confirm they resolve. Tests should pin the trimming at the 3 and 7 tail cases, the tail of more than 7 capped at 7, and each zero return of ChangeStep. That way the move shows no behaviour drift.